The runner part of the start-scene setup also registers the puzzle effects (explosion and swim) in the pooling system. That part should only build the runner, its camera rig and the emoji. The effects should come from the pool's own setup, so the swim effect spawns as "fx_Swim(Clone)".

Right now Runner looks up the PoolingSystem root and adds two ObjPrefab entries itself. One is EnumPrefab.Fx_Explosive backed by Model("Fx_Explosive"). The other is EnumPrefab.fx_Swim backed by Model("Fx_Swim"). Because the swim prefab comes from a model named with a capital F, the pooled instance shows up as "Fx_Swim(Clone)", which does not match the enum's casing. The pool entries probably get supplied where the rest of the pool is configured, so I want to confirm that. If they do, adding them here a second time risks duplicate entries and ties the runner setup to effects it doesn't own. I'm dropping the registration and narrowing the doc comment to the runner, camera rig and emoji. This fits the wider trimming of the scene builders, where fallbacks and the Services part are going away too.

The runner test should now pin the swim effect's instance name. After hitting a Puzzle_Swim box, "fx_Swim(Clone)" must be active. I should also check that whatever now supplies EnumPrefab.Fx_Explosive to the pool still does so, so the explosive puzzles keep spawning their effect.